The FTP status check's WebException handler names its exception variable e2. That generic name says nothing about what it holds, and it doesn't match the naming cleanup happening across the project. It should get a descriptive name, and the handler's behavior should stay exactly as it is.

The handler catches WebException as e2. If the status is WebExceptionStatus.ProtocolError, it casts e2.Response to FtpWebResponse, stores it in m_clsFtpRes, and logs the URI, status code and description. Otherwise it logs e2.Message through LOG_ERR. The method then returns m_clsFtpRes.StatusCode, or FtpStatusCode.Undefined when the response is null. Nothing about this is broken. The only problem is that e2 is a meaningless name, the same kind of name as v1 and v2 that are being replaced elsewhere in this cleanup.

I'm renaming it to WeEx, which says it holds a WebException. The variable is local to the catch block, so only its uses inside that block change: the status check, the Response cast and the Message in the error log. No caller or signature is affected. Because it is a pure rename, a test only needs to show the build still succeeds and that the protocol-error and other-error paths log and return the same things as before.